The body list in the HUD loses entries when more than one option has no prefab. These are the extra-body placeholders. On reorder, every such option is written into the same last slot, so only one survives. Every placeholder should be kept after a reorder, staying at the end of the list.

ReorderBodyList walks the children, always detaching child 0 because detaching shifts the rest down. It puts each BodyOptionView into bodyOptions at the index of its Prefab in BodyPrefabs.OrderedList. When IndexOf returns -1, which means no prefab, the code uses bodyOptions.Length - 1. With two or more placeholders, each one overwrites the last slot and the earlier ones are lost. The doc comment already admits this limit. Placeholders are created after every prefab, so their position i in the current order already sits past the prefab entries. Using newIndex = i keeps each placeholder in its own slot without any counting from the end.

This relies on the prefab count matching the leading options. I should probably confirm that no prefab option can ever land on a placeholder's index. I will update the comment to match. A test should cover a list with several placeholders, check that all of them survive a reorder in their original order at the end, and check that the prefab options follow OrderedList.